The shared UI service's methods for sharing text, sending email, sharing a file and opening a URL each build a TaskCompletionSource in a local variable named "tsc". That spelling is a transposition of the conventional "tcs" abbreviation used for task completion sources across .NET code. Readers have to stop and check whether it means something else, and searching for the usual name misses these spots. The local should be spelled the conventional way in all four methods. Behaviour must stay exactly the same: the same results, the same exceptions and the same main-thread dispatch.

Each of the four methods here follows the same pattern. It creates a TaskCompletionSource<bool>, posts an async lambda through MainThread.BeginInvokeOnMainThread, awaits the platform call inside a try, and calls TrySetResult(true) on success or TrySetException(ex) on failure. It then returns the source's Task. In ShareText, SendEmail(subject, body, recipients), ShareFile and OpenUrl, the local holding the source is named "tsc". That is a misspelling of "tcs", the standard short form of TaskCompletionSource.

This is purely a readability fix. The odd name makes a reader wonder whether "tsc" stands for something different, such as a timestamp or some custom type. It also breaks consistency with the rest of the codebase if other code uses "tcs". Probably it was copied from one method into the others, which is why every method has it.

I'll rename the local to "tcs" in all four methods, including every use: the declaration, the TrySetResult and TrySetException calls inside the lambda, and the final return. I considered a bigger tidy-up. The four bodies are near-identical, so a helper that takes a Func<Task> and wraps the main-thread dispatch and completion logic would remove the duplication. I'm leaving that out on purpose. It would change structure and review scope for what is meant to be a naming fix, and it risks subtle differences. One example is that OpenUrl constructs its Uri on the caller's thread before dispatching, so an invalid url throws synchronously rather than through the returned task, as the comment there notes.

Because the variable is a local captured by the lambda, the rename has no effect outside each method. The public signatures stay the same, and so does the documented contract that the task completes with true or faults and never completes with false. No other file needs to change. The overloads that take request models, SendEmail(SendEmailRequestModel) and OpenUrl(OpenUrlRequestModel), are only partly visible to me here. I should check that they don't declare their own "tsc" locals that would also want renaming.

Existing tests, if any, should pass unchanged. The behaviour worth pinning is the same either way. When the platform call succeeds, the returned task completes with true. When it throws, the task faults with that exact exception. For OpenUrl, a malformed url throws from the call itself rather than faulting the task. A compile and a quick run of those cases is enough to confirm the rename is complete.